The PDF export of a request's custom fields no longer matches the custom field type enumeration the rest of the application uses. The switch over field types refers to type names that the enumeration does not define, and the bare name of the PDF document type clashes with another type of the same name, so the export does not build. I want the export to build again and to print each custom field type the application defines, by its current name. The printing rules should stay as they are: a row appears only when the field has a value, and types not listed are never printed.

The export walks the custom field data and picks, per field type, which value to print and when to skip. The date branch prints the value with the "d" short date pattern. An item-based field is printed when UserFieldItemId has a value; it prints the loaded item's title, which may be null. The numeric branches check DoubleValue or LongValue for a value. The checkbox branch prints CheckBoxValue.ToString(). Several text-based types share one branch that adds a row only when TextBoxValue is non-empty. The trouble is that the case labels use names such as Radio, Number, Checkbox, Integer, Combobox, Link, CodeSnippet and MultilineTextBox. The other exporters use DropDown, CheckBox, Numeric, Textbox, MultiLine, Url and Decimal, so these labels probably no longer resolve against CustomFieldTypeEnum.

I am renaming each case to its counterpart and matching on the value column the branch already reads. The item-based branch becomes DropDown. The DoubleValue branch becomes Decimal and the LongValue branch becomes Numeric. Checkbox becomes CheckBox. In the shared text branch, Link becomes Url and MultilineTextBox becomes MultiLine. Combobox and CodeSnippet have no counterpart in the names the other exporters use, so I drop them rather than map them onto something unrelated. Combobox had its own branch, but that branch applied the same non-empty TextBoxValue rule as the shared one. Keeping the shared fall-through for Url, Textbox and MultiLine keeps a single rule for text. A type with no case still prints nothing, which matches the existing comment.

The Document construction also needs attention. Another export file in the same namespace adds an alias that binds Document to iTextSharp.text.Document, which suggests the bare name is now ambiguous. Here I write the full name where the document is created, so the page size and margins stay the same. An alias would also work, but the full name keeps the fix local. I should still check whether other bare uses of Document remain in this file.

The CSV and product PDF exporters get the same renames, and the customer import follows the renamed customer field types. The remaining references across the project still need a look so that nothing keeps an old name. A test should check that each of these types produces a row only when its value is present. It should also check that a DropDown field whose item is not loaded still produces a row, and that a Url field with text is printed. Finally, a field whose type has no case should produce no row.